In CustomizePage, the method that resets car 1's body color slots is named LockAllCarEngineParts, which says it locks engine parts on every car. That misleads anyone reading Start or the doc comment. The name should describe what the method actually does.

LockAllCarEngineParts in CustomizePage is called from Start before the overlay loop, which reads the keys it writes. Its doc comment says it touches no other car and no tyre, glass or drift keys. It loops from slot 2 up to 12 inclusive and leaves slot 1 at the 1 that Start writes. So it only locks body slots 2 to 12 of car 1. The name claims both "all cars" and "engine parts", and neither is true. It probably shares the name with CarSelManager's method, which does reset every car except car 1, and that makes the mix-up easier.

I'll rename it to LockCar1BodyColors, updating the definition and the single call in Start. The body stays as it is, and so do the call order and the loop bounds. Because this is a direct call and not an Invoke string, the compiler will catch any caller I miss. I should still search for string-based references to be safe. No test change is needed beyond confirming that slots 2 to 12 of car 1 still read as locked after Start.